When the Migrator copies a context's rows into another database, it first clears the target table of every row whose identity value matches one coming in. That delete ignores which context a row belongs to. A different context in the target database that happens to hold the same ID silently loses its data. That is destructive and surprising for tenants that have nothing to do with the migration. Rows owned by other contexts should never be removed. If their IDs clash with the incoming ones, the copy should fail and report an error rather than overwrite them.

Before the bulk copy, the package code builds a DELETE against toTable.Name whenever identityColumnName is non-empty. It removes rows whose identity value is in the incoming set, so the copy with KeepIdentity can reuse the source IDs. The existing comment admits that rows of other contexts sharing those IDs are deleted as well. The WHERE clause only tests the identity column, so any context in the target database is exposed.

My fix is to scope the delete to the target context: prefix the condition with ContextID equal to toContextID, then AND the identity test. I could drop KeepIdentity or remap IDs instead, but that changes how migrated rows relate to each other. It is a much larger change than stopping the collateral delete. With the narrower delete, a clash with another context's row is no longer silently resolved. The bulk copy keeps the source identity values, so it should now hit an existing ID and fail. I update the comment to say exactly that, so nobody reads the failure as a regression. I am assuming every table taking this path has a ContextID column. The surrounding code already treats tables as context-scoped, but that is worth a look.

For the test, I turn MigratorCopiesTheRowsOfAContextIntoAnotherDatabase into a theory with a boolean for whether another context holds the same ID. In the clash case I use a separate target database so the two runs don't interfere. I read the smallest DepartmentID of context 6001 from the source, then insert a department with that DepartmentID under context 6003 in the target, described as 'Bar'. After the migration runs, the message should start with "Error in data migration using bulkcopy.", and the 6003 row must still be there with its description intact. That pins down both halves of the behaviour: the failure and the survival of the other context's data.

Inserting an explicit DepartmentID assumes the target table accepts it. If the column is an identity, that insert probably needs identity insert enabled, so I should check the schema. The non-clash case keeps the existing assertions: two rows copied, landing in context 6002 with tenant 0x02.